In the NSE scrip lookup, the prefix used to match ShortName is built twice with the same escaping and fallback logic, once for each of the two queries. This duplication lets the queries drift apart if one is edited. Both queries should use one shared, guaranteed-identical prefix, with no change in behaviour.

Right now the code builds the ShortName prefix inline twice: it falls back to symbol.Trim() when shortName is null or empty, escapes the result with EscapeSqlLiteral, and splices it into a LIKE clause. It does this once for the full NSEScripMaster query and again for the TOP 1 query. The comment above says both queries use the same prefix match, and the EQ decision depends on that. Keeping two copies of the expression means an edit to one, such as a different trim or fallback, would quietly break that agreement.

I'll compute the escaped prefix once into a local and use it in both where clauses. I'm not folding the two calls into one, because nseScripTable and tbl are used separately in the code that follows, and that would be a larger rewrite. The results don't change: same escaping, same fallback, same trailing %. A test should confirm that both queries get the same WHERE text for an empty shortName and for a shortName containing a quote.